On a house bill printed from a consol booking, a non-numeric rate such as "AS AGREED" shows up in the rate box as "0.00", or as blank for KRW. The text should print as entered, the way the total already does and the master path already does.

Today, when consol_hawb_ratecharge is not "MIN", I convert it to a decimal after stripping commas. Any parse failure is swallowed and decConvertValue stays 0. Then I format that 0 as "#,#0.00", or as "#,#" for KRW, which produces an empty string. So free text like "AS AGREED" is overwritten by "0.00", or erased under KRW. The comment even calls out that this differs from the master path.

I want to catch the parse failure in a flag and skip the formatting when it fails. That leaves the raw text in consol_hawb_ratecharge. I'm choosing this over formatting the fallback some other way because it matches the behaviour described for the total and the master path. Numeric rates still get formatted exactly as before, and "MIN" is untouched. The report test should set the hawb rate charge to "AS AGREED" and assert that ratecharge1 reads "AS AGREED", while the existing weight and total assertions keep passing.